Daily-reset logic only fires when the server date rolls over while the game is running. If a player closes the game and reopens it on a later day, no date-change notification is raised, so daily content never resets. The date-change event should also fire when the game starts on a different day from the last session.

Right now ServerTimeManager sets lastDate to the server time's date the first time it receives server time, while not yet initialized. Tick then compares today against lastDate and raises OnDateChangeEvent only when they differ. Because lastDate is seeded from the current server date on every launch, a launch on a new day looks like "no change". The fix is to persist the last seen date. I'll save it through LocalInfoLogic.m_pIns under a "LastServerDate" key whenever Tick detects a change. On first initialization I'll load it instead of using time.Date, defaulting to today's date if nothing is stored. That way the existing Tick comparison raises the event on the first tick after a cross-day launch, and I don't need a separate startup path or a duplicate event call.

I'll write the value back right after loading it, so a first-ever launch stores today. The string round-trips through ToString and DateTime.Parse. That probably depends on the current culture staying the same between sessions, which I should check. A test should cover three cases: a stored date earlier than the server date fires exactly one event on the next tick, a stored date equal to the server date fires nothing, and having no stored value fires nothing.